Several methods in the pipe network UI code hold the active drawing's Database in a local named `doc`. Anyone reading it expects a Document, which makes the transaction code harder to follow next to `civilDoc`. This should be a naming-only cleanup. Each such variable should carry a name that says it is a database, and behaviour must stay exactly the same. The surrounding files are getting the same kind of cleanup, where vague names like `sru`, `dbl`, `itm` and `left` are being replaced.

In the structure-counting, pipe-counting and the two per-part methods here, the code takes `ACApp.Core.Application.DocumentManager.MdiActiveDocument.Database` and stores it in a local called `doc`. It then uses that only to call `TransactionManager.StartTransaction()`. The value is an AutoCAD Database, not a Document. The counting methods also hold `civilDoc` from `CivilApplication.ActiveDocument`, so a reader sees two "doc" names for two different kinds of object. The mismatch is the whole problem. Nothing is broken at runtime.

I'm renaming the local to `db` in each of the four methods and updating the `StartTransaction` call that uses it. Another option is to keep a real `Document` in `doc` and reach `.Database` at the point of use. That would add a member access in each method for no benefit, since nothing else in these blocks needs the Document. Naming the variable after what it holds is the smallest change that fixes the readability. `db` also matches the usual AutoCAD .NET convention. I'm leaving `civilDoc` alone because it really is a Civil document.

Each variable is local to its method, so the rename can't reach outside it. I still need to check each method body below the visible part for any other use of `doc` and rename those too, otherwise the build breaks. The compiler will catch any I miss. Other files use `doc` in a similar way for `doc.TransactionManager`, and it is worth a look later whether those hold a Database too. I'm not touching them here. No new test is needed because behaviour doesn't change. A successful build plus existing runs of the structure and pipe counting and per-part updates will confirm the rename.